When a waypoint carries a vehicle option for the tunnel restriction, the request does not reliably send it as TUNNEL_RESTRICTION. In the client enum it shares the value 0 with TYPE, so it may go out or be read back as TYPE. The tunnel restriction should be sent and read back under its own name, so that tunnel limits actually reach the routing server.

In the generated client, the VehicleParameter enum gives TUNNEL_RESTRICTION an explicit value of 0, and TYPE, as the first member, implicitly also has 0. The comment on the member says as much: the two names are equal. A default or unset field matches both, and Enum.GetName or ToString for 0 may return either name. The XML serializer writes the enum name, so a CVehicleOption with Parameter set to TUNNEL_RESTRICTION can probably come out as parameter="TYPE". The fix is to drop the explicit value so TUNNEL_RESTRICTION gets the next position after YEAR_OF_MANUFACTURE = 21. That gives it a distinct value and keeps every earlier member where it is. Reordering the members or renumbering them all would shift values that other code may depend on. TYPE stays at 0 as the default.

In the test I build a waypoint with one tunnel restriction option and run it through XmlSerializer for CWaypointDesc. I assert that the output contains parameter="TUNNEL_RESTRICTION". Then I deserialize it and assert the parameter comes back as TUNNEL_RESTRICTION, not TYPE. This needs System.IO and System.Xml.Serialization. Any code that stored or compared the numeric 0 for the tunnel restriction still needs a look.